The boleto due-date factor stops being valid once it runs past 9999. Instead of restarting at 1000 as the bank rule requires, it keeps growing and no longer fits its four-digit slot. A time of day on the due date can also round the factor to the wrong day. Both break barcodes for current due dates.

Today fator_Data subtracts 2000-07-03 from the full DateTime and passes TotalDays plus 1000 to Convert.ToInt32. If Data carries a time of day, TotalDays has a fraction and the rounding can push the result to the next day. Nothing caps the value either, so it grows past 9999. I take Data.Date so only the calendar day counts, which makes the conversion exact. I then wrap anything above 9999 back into 1000..9999 with (Retorno - 10000) % 9000 + 1000. That sends 10000 to 1000 and 18999 to 9999, and 19000 starts the next cycle at 1000 again. The modulo is better than a single subtraction of 9000 because it also covers later cycles.

Dates before 2000-07-03 still give values below 1000, which is unchanged. The summary comment needs updating to describe the reset and date-only behaviour. I should still check that callers format the factor as four digits. Tests should pin 2000-07-03 → 1000, 2000-07-13 → 1010, the day giving 9999, the next day → 1000, and a date with a late time of day producing the same factor as midnight.